In the patrol trace controller, two names mislead readers. The private static field behind the singleton `Instance` property has an opaque name. The helper that picks trace colors is named as if it returned random colors, but it returns a fixed rotation that starts with black. Rename both to match what they do, with no change in behavior.

`PatrolTraceController` keeps its singleton in a private static field called `kp`, exposed through the `Instance` property. The name `kp` says nothing about its role, so I'll rename it `instance`, the usual backing name for a singleton. The color helper is called `GetMaxAbsRandomColors`, but its own summary comment says it gives black for the first trace and then cycles through a fixed `Color[]` array that begins with `Colors.Red`. Nothing in it looks random, so I'll name it `GetTraceColors`. That matches its single caller, which builds `traceColorList` from `TraceKeyValuePairByDate_New.Count`.

Both members are private, so only references inside this class need updating. For the field, those are the getter and setter of `Instance`. For the method, it is the one call site. Another file could still reach them through reflection or by string name, which I should check. Signatures and logic stay exactly the same, so behavior should not change. To confirm that, the project must still build, and drawing traces should give the same color order as before.